With a data file open, the settings dialog's 保存 page locks 自動保存の間隔. Typing a new interval there is already answered by M97 exactly once, the field goes back to 10, and 10 is saved, and a test covers this. Pressing and holding the up arrow of the same field's spin button is a different path, and nothing checks it. The spin button keeps repeating while it thinks the button is held. The message could then come up many times, or the new value could stick. Pressing the arrow should behave exactly like typing.

The existing test opens FormOptionSetting with WorkDirectoryLock set to true, as the main window sets it while a data file is open. It answers every message box by recording its ID and closing it. It then types "20" into the interval box. It marks the typed text as the user's edit by setting UpDownBase's non-public UserEdit through reflection, and reads NumericUpDown.Value to commit the text the way leaving the field would. It reads the box's text, clicks OK, and asserts that M97 was shown once, the text is "10", the result is OK, and the saved AutoSaveInterval is 10.

I want the same checks for a press on the spin button. The arrangement and the assertions do not depend on how the value is changed, so I move them into a private static helper that takes an Action<UltraNumericEditor>. The typed case becomes one caller of the helper, with its comments kept, and the press becomes a second caller. The helper gets a doc comment stating what it checks. The inline comment about the main window moves into that doc comment.

For the press, I could call the up-down's up action directly. That would skip what makes the held button dangerous: the spin button's own mouse handling and its repeat timer. Its comment says M97 takes the release, so the message box probably captures the mouse-up and the spin button keeps believing it is held. To exercise that, I send WM_LBUTTONDOWN (0x0201) with MK_LBUTTON as wParam and a point at (2,2), near the top of the control, where the up arrow is. I deliver it through WindowTarget.OnMessage to every child of the box that is not its TextBox, which reaches the spin button without depending on its type.

The spin button repeats after 0.5 s and then every 0.1 s while held. I pump Application.DoEvents for 1.5 s so the first repeat and several later ones can fire. Any extra M97, or a value that slips past the revert, will then show in what the helper records. The helper's answer closes each message as it appears, so a message storm cannot hang the test. A wrong count still fails the assertion that M97 appeared once. The wait uses wall-clock time, so a slow machine still gives the timer the full 1.5 s to fire, and the check does not get weaker.

The test pins down three things after the held press, the same as after typing: M97 exactly once, the field's text back at "10", and 10 saved. If the spin path currently repeats M97 or leaves a changed value, the fix belongs in the option form's handling of the locked field, which still needs a look. The test itself should stay as it is.